When conditional orders are imported from a file, two row problems are handled badly. A price type text that matches no known value is quietly read as Follow instead of being reported, so bad rows load with the wrong pricing. A row that sets no replace rounds and gives no end time makes the whole import fail with an exception message. The wanted behaviour is that unknown price types are logged as row errors, blank ones still default to Follow, and a missing end time uses the default end time.

getSPMPriceType loops over the enum values, compares each description with lnPriceType, and breaks on a match. After the loop it returns true whatever happened, so the "价格类型格式不合法" branch in the loader can never run, and any unrecognised text keeps whatever default priceType was set before the loop. The comment says that default is Follow. I want a match to return true at once, and the end of the loop to return true only when the text is null or empty. That way a blank column keeps the Follow default, which older files probably depend on, and real garbage gets logged against the row. I don't want to reject blanks, because that would break files that leave the column out. A test should cover a blank text, a known description and an unknown string, and the unknown one should produce one error log entry.

In the later block, when iPhase2MaxRound <= 0, szTime2 comes from endTime.AddSeconds(-1). If the row gave no end time, endTime is still DateTime.MinValue, so the call throws, and the outer catch aborts the whole import. ols.szEndTime already holds the effective end time, either the row's value or the default, in HHmmss form. So I'll parse it with ParseExact and the invariant culture, subtract a second, and assign the result to szTime2 and szTime3 as before. A test should import a row with no end time and zero rounds and check that szTime2 is one second before the default end time.